Saving a project whose trend pen has an update script fails. The events-based script module holds each event's handler parameters, and Mono's ParameterInfo cannot go through the formatter. The script is lost or the save breaks. Pen scripts need to survive a save and reopen, and an edited script must stay as typed.

The event class keeps _name, _type, _returnType, _handlerParams and its handler collection as fields. The binary formatter walks all of them. _handlerParams is a ParameterInfo array, and on Mono that type is not serializable, so saving a module with any event throws. The class's own Deserialize already rebuilds the parameters from the delegate type's Invoke method. The right answer is to stop the formatter from storing them too: mark the field [NonSerialized] and rebuild it in an [OnDeserialized] callback from _type.GetMethod("Invoke"). _type is itself serialized, so it is available by then. I could drop the field and compute it in HandlerParams each time, but keeping the cached field keeps callers unchanged.

This alone isn't enough. A failed write currently truncates the stored custom object first, so the persistence save should buffer before touching the stream. Also, an edit to the trend's script module has to mark the trend dirty, or it never gets saved. Tests should cover three things: a pen script reopened after save, an edited expression that persists, and a failing SaveCustomObject that leaves the previous value intact.